The high-resolution acceleration (HRA) bits in HighResAccelControl, and the surface-detect bits in SurfaceDetect, are tested with bare literals such as 0x01, 0x02 and 0x04 throughout the UI code. The log-day and packet estimates for the SMOD variants also repeat the check "bit 0 and bit 1 both set, so divide by 7" using these literals. A reader cannot tell what each bit means without a comment, and the copies could drift apart. The same flags should be named once in Mod and used the same way everywhere. Behaviour must not change.

In this file, two methods run a switch on tag model. The first is UpdateMaxLogDays, as a comment in the second names it. In the SMOD cases of each, the code divides free memory by the packets per day for the current rate. It then casts IOConnections.dockController.tag to Mod. If HighResAccelControl has bit 0 set and bit 1 set, it divides the count by 7. The test is written as (x & 0x01) == 1 && (x & 0x02) == 2. That appears six times, once each for SMOD, SMOD_B and SMOD_C, across packetCount and packets. The comments explain the bits, but the code itself only shows masks.

The same bits are read and written in other UI files. The HRA checkboxes read them. The enable handler sets and clears them. The store checkbox handler sets and clears bit 1. There the literals are sometimes 1 and 2, and sometimes 0x01 and 0x02. The surface-detect checkboxes read 0x01, 0x02 and 0x04 the same way, and the summary text in Mod reads 0x2 only. I want named constants on Mod for these flags: HRA_ON and HRA_STORE for HighResAccelControl, and SURF_DET_VERT, SURF_DET_RF and SURF_DET_DEPTH for SurfaceDetect. Then every use site can say which feature it checks.

In this file I keep the exact shape of each test. Each stays (x & FLAG) == FLAG, two conditions joined with &&. An alternative is to merge both into one test, (x & (HRA_ON | HRA_STORE)) == (HRA_ON | HRA_STORE). Another is a helper method on Mod or on the config. Either is tidier, but this is a pure rename across many files. Keeping the form one-for-one makes it easy to check that the meaning is unchanged. A small helper could come later. Comparing against the constant is also better than the old comparisons with 1 and 2. Those only worked because the numbers matched the masks, so the intent was not clear.

Edge cases are mostly about types. HighResAccelControl is probably a byte. If the constants are declared as int, the reads still compile. The compound writes elsewhere also compile, since |= and ^= on a byte accept a constant int that fits. I should still check that each constant's type works at every use site. It also needs to be a const, or at least static, so it can be used as Mod.HRA_ON from the UI classes. The null case stays as it is: if the dock tag is not a Mod, the cast gives null, and mod.userConfig would throw exactly as before. The division by 7 and the 86400-second day are not part of this work.

The other edits follow from this. Mod must declare the five constants with values 0x01 and 0x02 for HRA, and 0x01, 0x02 and 0x04 for surface detect. These must match the comments that already describe the bits. The config windows switch to the names in their readers and handlers, and Mod's summary line uses SURF_DET_RF. After that, I should search for any remaining literal masks on these two fields, so none are left behind.

A test should fix the behaviour, not the spelling. With HighResAccelControl set to 3, the SMOD, SMOD_B and SMOD_C estimates should be one seventh of the value computed with 0, 1 or 2. Checkbox states for values 0 to 3 should map as before. Surface-detect values such as 0x05 should tick vertical and depth only. The constants' values should also be asserted directly.